On Mono, the slideshow form shows a blank picture instead of the photo once it has been scaled to fit the window. The same happens in the single-picture viewer when it fits or zooms. Pictures should appear correctly on Mono as they do on Windows, since otherwise the slideshow and viewer are unusable there.

In FormDiashow, each picture is loaded into tbmp and then redrawn into a new Bitmap sized to the form. If the picture is relatively wider than the form, it is scaled to Me.Width; otherwise it is scaled to Me.Height. The redraw uses Graphics.FromImage and DrawImage. The target bitmap is created as Format24bppRgb, and under Mono a 24 bpp bitmap of this size is displayed blank, so the scaled result never shows. The fix that avoids touching the drawing logic is to create the target bitmap as Format32bppArgb. GDI+ handles that format natively, so it should also keep working on Windows. It does cost some extra memory per pixel.

Both branches of the aspect-ratio check need the new format, or tall and wide pictures would behave differently. FormAnsicht builds its scaled bmp the same way, in the fit-to-panel path and in zoom in and zoom out, so those places change together. A short comment at the top of each class records why 32 bpp is used, so nobody switches back to 24 bpp. A test should check that a wide picture and a tall picture are both visibly drawn on Mono and that Windows output is unchanged.